Saving an edit to a UETDS transport notification status with the "save and continue" button should leave an entry in the activity log, just as other admin edits do. Today nothing checks this, so if that path stops logging, the audit trail quietly gets a gap. We want the admin screen tests to cover it so the regression is caught.

The existing test creates a status, finds its id through the data list, loads the edit form, changes StatusName and posts with "save". It checks that the new name comes back. It never posts with "save-continue", and it never looks at the activity log. I want to pin down that a save-continue edit is saved and adds exactly one log entry. I'll read the log through /Report/ListActivityLogReport, filtered by SearchUserId 1 with page 1 and size 1, and take the "Total" count with a regex, so I don't have to parse individual rows. The check counts before and after and expects before + 1. I don't look for a specific row, because other log entries could share the same shape.

The test needs a few things to hold. The Saved marker must appear in the save-continue response. Other work must not log under that user between the two reads, which is probably true inside this single test. Afterwards I have to drop the "save-continue" field from the form list. Otherwise the later "save" post would carry both buttons and the rename check would become unclear. Setting "save-continue" first and removing it after leaves the rest of the test unchanged.